In the attendance settings window (출입 설정), the voice and kiosk drop-downs do not offer the choices the kiosk understands. That covers the voice prompts for entry, exit, expiry, re-entry, no-input and no-result, the keypad's sign-in type, alignment and colour, and the kiosk background. When a gym has chosen its own sound file for a prompt, reopening the window does not show the file path again. The lists should offer the same values the kiosk reads, with sensible defaults. A saved custom voice file should come back selected and show its path.

When the form loads, it fills `lvConfig` with its pages and then calls `update_info`, which reads the stored row and pushes values into the controls with `fnSetKey`. As far as I can tell, nothing in this form ever puts entries into `cboVoiceIn` and its five siblings, `cboKeypadAuthType`, `cboKeypadAlign`, `cboKeypadColor` or `cboKioskBackType`. Setting a key on an empty `RiverCombo` can probably match nothing, so every stored choice is lost on display. The user also has nothing to pick from.

The second problem is in how voice values are read back. A numeric stored value is treated as a list key. A non-numeric value is a file path, and the code switches the list to -1 but drops the path. The text box for that prompt stays empty. If the user then presses OK, the custom file is probably lost or saved blank. I still need to check the save path to be sure. The fix for this part is small: when the value is non-numeric, also write it into the matching `txtVoice…` box.

For the lists, the keys have to be exactly what the kiosk's `update_config` expects, so I'll write them down in a comment next to the code that fills them. For voices, 0 means play nothing (saved as an empty string), 1 means the bundled file such as `mp3\in01.mp3`, and -1 means the gym's own file. For the keypad sign-in type, 1 to 4 are phone number, last four digits, 8-digit code and 4-digit code. Alignment is 1 to 3 for left, centre and right. Colour is 1 for dark and 2 for light. The background uses 1 to 5 for the bundled images, 8 and 9 for dark and light plain colours, and 0 for the gym's own image. I'll fill all of this in one private routine and call it before `update_info`. The order matters: `update_info` sets keys, so the items have to exist first. Putting the lists in the designer would scatter these magic numbers where nobody looks. One routine keeps the mapping readable beside the comment.

Defaults matter because an empty stored voice value leaves the list untouched. So each voice list starts on "사용 안 함" (key 0) rather than showing nothing. Keypad alignment defaults to centre (index 1, key 2). The other lists default to their first item. A stored key that matches no item would still need handling, and `fnSetKey`'s behaviour there is worth a quick look. The six voice lists share identical items, so I'll loop over them instead of repeating the same code six times.

I still need to check the save side in `btnOk`. It has to turn key 0 into an empty string, key 1 into "1", and key -1 into the text box path. Only then does the round trip close.

The test should open the form, change `txtAttendInName`, set `cboVoiceIn` to -1 with a path such as `/tmp/in.mp3`, and press OK. It should then reopen the form and check four things: the name, that the key is -1, that the path is shown again, and that `cboKeypadAlign` reports key 2. That last check shows both that the lists are filled and that the centre default holds. Finally, the test should put the name and voice back so other tests see the original settings.